The schema handler that fetches dealer commission data does not build against the current shared types. It casts the stored-procedure result through a nested list type, and it compares element evaluation outcomes with Result values that no longer exist. The handler needs to load the dealer rows as a typed list and treat essential-element failures and successes correctly, so the commission calculation compiles and runs again.

Right now the handler runs the stored procedure through unitOfWork.ExecuteStoreProcedure and converts the result with ToList<List<CommissionDealerData>>(), then forces it through object into List<CommissionDealerData>. The generic argument should be the row type, not a list of it, so that double cast is wrong, and it is probably also the reason the code fails at runtime or when compiled. I'll call ToList<CommissionDealerData>() and follow it with .ToList(), the same way the sibling handlers now do with ActivationWithOrder and Activation. That way a concrete List comes back no matter what the helper returns, and the null branch still falls back to an empty list. The record-count log and the GroupBy on DealerCode keep working on the typed list.

The evaluation loop compares against Result.Failed and Result.Success. The Result enum now has NOT_PASSED, PASSED and ALREADY_EXISITS, so I'll map Failed to NOT_PASSED and Success to PASSED. An essential element that returns NOT_PASSED still clears isAllEssentialElementsExecuted and stops the loop. A PASSED result still sets the flag and adds the evaluation result. ALREADY_EXISITS matches neither branch, so it is skipped. The other handlers treat it the same way. A test should check that the dealer rows are mapped into typed records grouped by dealer. It should also check that an essential NOT_PASSED stops evaluation and that only PASSED results are collected.